The method that lays out the guide detail labels works, but its local variable names make it hard to follow. The measured information-text height is called `listHeight`. Computed positions are `local2` or `pos2`. Description widths and heights are `detail1WidthC`, `detail1WidthC2` and `v3`, and the top offsets are `offsetTop2`. Anyone adjusting the label spacing has to decode which value is which before changing anything. I want each block to use names that say what they hold. On-screen positions and sizes must stay exactly as they are today.

The layout code is a sequence of brace-scoped blocks, one per label: information text, watch, step label, first description, connected label, second description. Each block fetches its view and measures it with `mUtil.GetHeight2`. It converts a watch-relative offset into a screen position with `GuideCategoryPage.ToScreenPositonTopLeft`, then calls `AbsoluteLayout.SetLayoutBounds`. The arithmetic is fine. The problem is that the locals carry names that say nothing, or the wrong thing. `listHeight` is the height of the information text, which the comment right below it calls "the measured information text". The two description blocks use `detail1WidthC` and `detail1WidthC2` for widths, and `v3` for the second description's height. Both use `offsetTop2` for the top, and the position is `local2` in one block and `pos2` in others.

I am making a rename only, with no change to any expression. `listHeight` becomes `informationHeight`. The first description block gets `description1Width` and `descriptionTop`, which sits well next to the existing outer `description1Height`. The second description block gets `description2Width`, `description2Height` and `descriptionTop`. Every computed screen position becomes `pos`, because the information block already uses `pos` for the same role. That keeps all the blocks reading alike.

I considered pulling the repeated "measure, convert, set bounds" pattern into a helper, since the code practically invites it. I am not doing that here. The blocks differ in what width they pass to `ToScreenPositonTopLeft` and `GetHeight2`: sometimes `width`, sometimes the view's own width plus one, and -1 for the step label. They also differ in the width handed to `Rectangle`: `contentWidth - pos.X` for the descriptions, `1` for the information text, `AbsoluteLayout.AutoSize` elsewhere. A helper would need enough parameters to lose the clarity I'm after. A pure rename keeps the change trivially reviewable.

Reusing `pos` in several places is legal only because each one lives in its own sibling brace scope. C# rejects a local that shadows one in an enclosing scope, so I need to check the method has no `pos` declared at method level. The same check applies to `descriptionTop`, `description1Width`, `description2Width` and `description2Height`. `description1Height`, `connectingHeight`, `connectedTop`, `connectedHeight` and `detailY` are clearly outer variables. The new names must not collide with those, or with anything else declared earlier in the method that I still need to look over. The compiler will catch a collision, but I'd rather choose names that don't create one.

Nothing outside the method changes. These are locals, so no callers or other files are affected. The comments stay accurate: one says "the measured information text", and another notes the plus-one width that keeps measured text from wrapping differently. The example in the information block's comment, where a 100-high text gives detailY = 351, still matches `35 + informationHeight + 216`.

A test should pin down that every label's layout bounds are identical before and after. That means the X and Y from `ToScreenPositonTopLeft`, plus the width argument, which is `contentWidth - pos.X` for both descriptions and `AutoSize` for the step and connected labels. If no layout test exists, I can record the bounds set on each label for a fixed information text height and compare them. The point to cover is that the second description still uses its own width and height, not the first description's, since those are the names most easily crossed.